The proxy business objects, Station among them, are tied to things they should not depend on. The class is marked for serialization and carries an editor attribute that points at a SiplacePro Windows UI control. It also imports namespaces it does not use. Bare enum names such as VisionSystemType become hard to resolve once types from a shared SiplacePro types namespace are used alongside the proxy types. I want Station to have no UI or serialization coupling. Its VisionSystemType must still bind unambiguously to the proxy's own Business.Types enum.

Station is declared with [Serializable] and an [SPIEditor] attribute that names "Siemens.SiplacePro.Windows.UI.Controls.TreeControl.IdentityEditor" in "Siemens.SiplacePro.Framework". It also imports Cyretix.As.Oib.Common.Proxy.Types, which it probably does not need. The VisionSystemType property refers to its type as Business.Types.VisionSystemType. That relative name is resolved by walking out from Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. Related files are starting to import Cyretix.As.Oib.SiplacePro.Types, and this partial class is spread over several files. If one of those files brings a colliding name into scope, the relative lookup can bind to the wrong thing or become ambiguous.

I will spell every use of the enum out as global::Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.VisionSystemType. That covers the property type, the Undefined default and the cast from get_VisionSystemType_Int. An alias would also work, but an alias can itself be shadowed, and the BoardSide code already shows what an alias like ProxyBizTypes looks like. The global:: form cannot be misread. I drop the two attributes and the unused using here, and the same cleanup goes through the other proxy objects, such as BoardSide, CadWizardFormat and the component shape undo path.

Runtime behaviour of the getter stays the same. It still retries up to SessionInstance.MaxNumberOfRetryAttempts, still falls back to Undefined, and still casts the raw integer. Whatever still binary-serializes a Station, or looks up its editor through SPIEditor, needs checking before the attributes go. A test should check that the property's reflected type is the Proxy.Business.Types enum. It should also check that a value from the channel comes through unchanged, and that Station no longer carries SerializableAttribute.